The guild war end-to-end test covers sign-up for the siege but stops before the duels that follow it. Nothing checks that two real clients of opposing guilds can enter the duels' waiting area, get paired by the server, see each other as opponents when the first round's fight starts, and each see that round's result. The test should carry on from sign-up to a full duel between Ann (Lions) and Bob (Tigers). That way a regression anywhere in the duel flow, on either the server or the client side, shows up in the test run.

The test has Ann and Bob log in and found guilds. Ann opens the war window, where the countdown label reads "Siege ends in N min M s", and both sign up. After that it jumps to the "two hours on" part with Cid, where the duels run once without any client taking part. The interactive duel path is never exercised: entering the duels, the pairing, GWAR_DUEL_GET_OPPONENT, GWAR_DUEL_FIGTH_OVER and the round-result window. That is the gap I want to close.

The duels start five minutes after the siege ends, and that moment sits on the server's clock. I'm not going to wait real minutes. I'll parse the countdown Ann already sees, before she clicks fight, and work out the duel start as now plus the minutes plus five, plus the seconds. Later I'll write the server's clock offset, in hours, to the existing `clock` file so the server sits about 45 seconds before that start. That is the mechanism the later Cid section already relies on. Reading the countdown from the screen ties the test to what the server actually reports, not to a hard-coded schedule. I format the hours with the invariant culture so the decimal point parses on any locale.

The clients were started against the old clock, so I stop both and begin fresh ones. Each one replays the same login-and-navigate script, parameterized by user name, and ends on the fight button. I then wait on the server log for both "enters the duels" lines and check it for the pairing line, "Lions" (red) against "Tigers" (black). Bob's waiting screen should show his own guild in the blue colour with one member and score 0. It should show Lions in red with score 0. The Lions member count goes in as a digit wildcard, because that entry may reach him late.

The fight only starts when the duel timers on the clients run out. So I alternate frames on both clients until the server logs " in turn 1 round ", capped at 200 iterations so a broken flow fails instead of hanging. Then Ann presses and releases attack while Bob idles. Every screen dump goes into a buffer per client, because the result window shows for only 2 seconds and one snapshot could miss it. The loop ends when both buffers contain "label win_desc: ", capped at 300.

Edge cases: whichever client reports the end first decides the duel for the server. Ann's own result could therefore be either "You defeated Bob" or "You were defeated by Bob", and the server line could name either winner with a score of 0 or 1 on each side. I allow both. Bob fights Ann's likeness and never strikes, so his window must say "You were defeated by Ann". I also assume the later Cid section still works after this clock shift. It writes its own offset for "two hours on", but I should check that it doesn't depend on the variables `a` and `b` still pointing to the original clients.

No production code needs to change. The test pins down the full path: entry logging for both players, pairing with colours, the waiting-area labels, the first round starting, the duel outcome in the server log, and the round-result window text on each client.